The phone and tablet home pages are now built in code rather than XAML. Each templated row, such as group headers, item rows, list headers and class or program cards, needs a consistent way to produce its content from the page. Stale, unused imports should go, so the partial classes stay clean and compile.

In this part of the phone HomePage, LoadDataTemplate already returns a DataTemplate for the group header that is built in code. Nothing yet turns it into content the way the other rows will be. The other partials each get a small private sealed nested class with parentValues, a root HomePage reference and a LoadDataTemplate method. I am giving the group header one with the same shape, and its LoadDataTemplate calls root.LoadDataTemplate().CreateContent(). I could call the page method directly at each use site, but one uniform shape per template keeps every row consistent with the others. It also keeps the template logic in one place on the page.

The loader depends on root being set before LoadDataTemplate runs, otherwise it throws a null reference. parentValues goes unused here. The usings for CategoryButton, the EventAggregator namespaces and Search look unreferenced now, but I should still confirm nothing in this partial needs them. A test should check that the group header loader produces the same view as the page's template and that the page builds without XAML.